The list type used throughout the query and caching code, ParameterList, exposes its basic operations under short names that say nothing about what they do: one returns the element count, one returns the element at an index, one copies the contents to an array, and one hands back an enumerator. Code reading the result-set cursor, page bindings and watcher lists is hard to follow and easy to misread because of this. These operations should have names that state their purpose, every caller in the project should use them, and behaviour must not change at all.

In the query result set, every question about the current page goes through ParameterList: the cursor advance compares cursorIndex against rows.N() - 1, the row-positioning code checks that row - pageOffset lies from -1 up to but not including rows.N(), GetBaseOffset returns rows.N() or 0, and the current row is read with rows.Kt(cursorIndex). The page-turning code adds rows.N() to pageOffset before swapping in the next page, the column bindings are built from rows.Kt(0), CachedPage stores rows.N() as its count, and the next-page watchers are walked with N() and Kt(i). None of this is wrong, but a reader has to keep a private dictionary in mind to see that N is a size and Kt an indexed read.

The need is purely one of readability. The logic around paging is already subtle: the offset rule, the -1 position allowed before the first row, and the rowLimit placeholder text. Cryptic names on top of that make each comparison harder to trust. I want N to become Count(), Kt to become Get(), and elsewhere r to become ToArray() and G to become GetItems(), so each call reads as what it does.

I am renaming the methods themselves rather than adding readable wrappers that forward to the old ones. Wrappers would leave two spellings for each operation and the old ones would keep showing up in new code. Keeping them as methods, not turning Count into a property, keeps every call site a mechanical one-for-one swap with no change in evaluation. One thing I still need to check is whether ParameterList implements an enumerable interface that brings LINQ's Count() extension into play; an instance method wins over an extension, so calls should bind to ParameterList's own method, but I want to be sure no file ends up calling the extension by accident.

Edge cases are all about preserving semantics exactly. Get has to behave as Kt does for any index, including how it treats an out-of-range one, since the value-reading path calls rows.Get(cursorIndex) and tests it against null, and cursorIndex can sit at -1 after positioning. Count must match N on an empty page, because the end-of-data path leaves rows as an empty list rather than null, and the page-offset arithmetic depends on that count being zero. The "Index out of range" message builds its upper bound from the count, so that text must not shift either.

This is not confined to this file. Other callers use the same list type: schema-row splitting, failure lists where the first exception is rethrown, the update path that copies cached row data to an array, metadata caching that iterates with the enumerator, and the count result set. All of them have to move together, or the build breaks. Since the old names go away, the compiler will point out any call site I miss, which is the main reason I trust a full rename over a partial one.

For tests, I would pin down the behaviour that these counts and indexed reads drive: advancing the cursor to the last row of a page and then past it, positioning with a row before pageOffset, at -1 relative, and at the page size to confirm the range check and its message, page offsets accumulating correctly across several fetched and cached pages, and next-page watchers all being notified. Those should pass unchanged before and after the rename.